In the Windows lookup popup editor, creating a new object from the popup's list has no effect on the popup. Its own handling for newly created objects never runs, although the popup already detaches that handling on close. Separately, the area laid out before the OK button in the popup's bottom bar gets the wrong width when its start stays put. Both should behave correctly.

The constructor fetches the NewObjectViewController from _ownerEditFrame but never subscribes to its ObjectCreated event. The cleanup code does unsubscribe newObjectViewController_ObjectCreated, and its comment admits that nothing was ever added. So the handler is dead code, and objects created inside the lookup never reach the popup. The fix is to attach the handler in the constructor, guarded by a null check on the controller just as the detach is. I'll also reword the cleanup comment so it says the detach mirrors the constructor. Because attach and detach use the same frame's controller, the subscription can't outlive the popup. The body of newObjectViewController_ObjectCreated still needs a look to confirm it does what the popup should do with the new object.

In the layout branch where the start x is never moved, width is currently computed as OkButtonRect.X minus the right edge of the size grip or size bar. That is only right if x already equals that edge. Since the comment says only the width is trimmed, the width should run from x to the OK button, so both branches become OkButtonRect.X - x. Tests should pin down two things: the handler fires once per created object and stops after close, and in this branch x plus width equals OkButtonRect.X for both a right and a left size grip.